Two reflection helpers give wrong answers. Asking for the generic base type with a closed type, such as Base<int>, returns null even when the class inherits from exactly that type; only the open definition matches today. Also, a property overridden with only a getter is reported as having no setter, even when the base class that first declares it has one. Both should return the correct result.

GetGenericBaseType walks the class chain and compares expectedBaseGeneric only against each type's generic definition. That works when the caller passes Base<> or a non-generic type, but Base<int> never equals the definition Base<>, so a closed argument always returns null. I will also accept an exact match on the type itself and keep the definition match, so open definitions still match closed bases. A test should cover a closed argument, an open one, and a closed argument with the wrong type argument, which must still return null.

HasSetterIncludingBaseTypes uses property.DeclaringType to find where a setter might live. For an override, DeclaringType is the overriding class, which also lacks the setter. When that class is the ReflectedType, the base check is skipped completely. I will use the getter's GetBaseDefinition().DeclaringType, the class that first declares the property, and fall back to DeclaringType when there is no getter. The rest of the check still needs a look to confirm it finds the property on that type by name. Tests should cover a getter-only override read directly from the overriding class and from a class derived from it.